Two handlers in the modelling form (new package and new attribute) store the index of the item being created in locals named numPaquetes and numAtributos. The code around them names locals with type prefixes such as iClase and sNombre, and these names read as counts even though the value is used as the new item's index or ID. That makes the code harder to follow and invites misuse. Please rename these locals so each name says it holds the new item's index or ID and follows the existing prefix style. Behaviour must stay exactly the same.

In the new-package handler, the value returned by Modelo_Dominio.getNumPaquetes() is captured before PaqueteNuevo runs. It is then used as an index in several places. It builds the name "Paquete_" plus the value formatted "00", indexes tnPaquetesD, becomes the TreeNode Tag, and is passed to Seleccionar with CTE.EM_PAQUETE. The attribute handler works the same way. The value from Clases[iClase].getNumAtributos() is read before AtributoNuevo, then used for the "Atr_" name, passed to Seleccionar with CTE.EM_ATRIBUTO, and used to index Atributos when writing the console line. In both places the value is a count only when it is read. Everywhere after that it means "the slot the new item takes", and the comments above each block say so.

The names numPaquetes and numAtributos hide that. A reader could easily think the value is refreshed after insertion, or that it is an upper bound. They also break the file's habit of prefixing locals by type, as in iClase, sNombre and Global.iIDClase. I'll rename the package local to iIDNuevo, because it also becomes the node's Tag, which works as an ID. I'll rename the attribute local to iAtributo, which matches how the surrounding code names an attribute index. I also considered calling getNumPaquetes() or getNumAtributos() again at each use. That would be wrong, because after PaqueteNuevo or AtributoNuevo the count is one higher and no longer the new item's index. The single captured local has to stay, and only its name changes.

The ordering has to stay exactly as it is. The package's tree node must be created and tagged before PaqueteNuevo, and Global.iIDClase must be set before Seleccionar for the attribute, as the existing comment warns. Every use of each local has to be renamed together, including the Atributos[...] lookup inside the console message. The "00" formatting and the CTE constants stay untouched. Both variables are locals inside their own blocks, so no other code refers to them and nothing outside these handlers needs to change.

This is a pure rename, so a test only needs to confirm behaviour is unchanged. Starting from an empty model, adding a package should produce "Paquete_00" and select index 0. Adding an attribute to a class that already has three attributes should produce "Atr_03", select index 3, and log that name in the console.